The settings file keeps remembered color and size for the pen, eraser, transparent eraser and shape tools, but nothing for text. A user's chosen text color and size is lost between sessions. Text should get its own persisted color and size, with a sensible default. A leftover import of the old IPC remote-object namespace should also be dropped.

Setting keeps one ColorSizeSection field per tool: pen, eraser, eraser_transparent and shape. The load path checks config.Sections for each name and adds a default section when one is missing. The reset path creates fresh sections for all of them. There is no "text" section, so text color and size cannot be stored anywhere. I add a text field that works the same way as the shape entry. On load, a missing "text" section is created with PenWidth 25 and Color.Red; otherwise the existing section is cast and reused. The reset path adds a plain new ColorSizeSection under "text" next to shape.

The edge case I care about is an existing settings file written before this section existed. The null check handles that by filling in the defaults, so such files still load. The using for IPC_RemoteOBJ goes away here, as it does in a sibling file. The text tool's UI probably still needs wiring to Setting.text; I need to check that. A test should load a config that has no "text" section and assert that it gets PenWidth 25 and red, and that a saved value comes back unchanged after reload.